The crash reporter keeps its state to itself, which blocks the new performance monitoring and the co-op run log. The run log needs to know which report file is active. The frame statistics need to know whether the screen is fully black, so frames spent behind a fade do not count against the mod. The report header also has the mod version typed in by hand as text, so it goes stale with each release. Other code should be able to read these facts, and the version should come from the real plugin version.

Right now the reporter tracks the fade in a private `_black` field inside its screen-watching code. That field is only used to log "screen faded to black" and to time the blackout. Outside code has no way to ask for it. The report's file path is reachable only through `Report`, and the co-op run log already wants to write `CrashReporter.CurrentReportPath`. So I add that accessor, which returns null when there is no report. I also add a `ScreenBlack` property that is true only when a report exists and the screen is black.

The frame data is read from the report's own threads as well as the main thread, so I mirror the state into a separate volatile `_screenBlack` rather than exposing `_black`. It gets set in the same assignment where `_black` changes, so the two can never disagree. Gating on `Report != null` means that with reports off the property is false, and frames are never marked dark by a stale value. That matters because a dark frame is only counted and kept out of fps and mod time.

`Header()` becomes internal so other diagnostics can reuse the same environment block instead of building a second copy. Its hard-coded "0.15.0" is replaced with `MyPluginInfo.PLUGIN_VERSION`. The mod manager's self-update check and User-Agent need the same fix, and the Caught doc comment now points to `DamageInsight.Guard`, where Guard lives now. A test should check that `ScreenBlack` is false when there is no report even after a fade, that it follows the fade in both directions, and that the header contains the plugin version.